Turn clips on creatures and the player barely play. When a large turn starts the left or right turn animation, it is cut on the next frame even while the creature is standing idle. The eased facing also never uses its moving variant while running. The turner checks for turn kinds that the idle, motion and puppet code don't seem to hand it, so the two sides never line up. Turn clips should run to the end while standing, stop once the creature walks or does something else, and running should ease as movement.

In CreatureTurner.Update the clip countdown runs every frame. The clip is dropped when the countdown reaches zero or when the incoming kind is neither TurnInPlace nor TurnAndMove. The ease later takes its moving variant only when the kind is CoverGround. When I look at what callers pass in, the vocabulary doesn't match. IdleView reports ActionFidget, Shift or None. PlayerController reports Walk, Run or None. CreatureView reports Stopped for the pause1 overlay base and PlainRun for a puppet mix. None of these is a value the turner tests for, so a clip started by ChooseClip is probably cut on the very next frame, and the moving ease never fires. I still need to check whether Classify or CreatureView's Kind helper ever returns the turner's values, but the shown producers don't.

Patching the turner to accept a list of producer names would work, but it leaves two parallel vocabularies that will drift again. I'd rather settle on one small set of kinds that both sides use and update the enum and every producer to it. Running covers plain runs and puppet mixes and selects the moving ease. Ready and Idle are the standing frames during which a turn clip may keep playing: IdleView maps idle frame 10001 to Ready and 10000 to Idle, and the pause1 overlay base reports Idle. HeadTurn covers the two fidget ids 10053 and 10054. Other covers walking, non-plain runs and everything else. The value ChooseClip receives while a clip is held becomes TurnClip, and its stopped outcome becomes StopHeadTurn, which still records the animation serial so Stopped can report it. The related enums move together: CreatureMotion goes to Idle/Walking/Running, KeyboardGate.Dropped to Hold, and IdleRole.Action to Other. Doc comments that mention CoverGround, including the side-overlay note in Creature, need the new names.

There are edge cases to keep in view. The countdown still runs before the frozen or no-world return, so a frozen creature's clip can still end or be cut. The trace line prints the kind that cut the clip, so its text changes with the names. A walk turning while a clip plays now counts as Other and cuts the clip, which is the intended stop-when-moving behaviour. VisualTurning.ChooseClip, Classify and Advance need a look to confirm they branch on the new names the same way.

Tests should pin these down. A clip started during a Ready or Idle frame survives until its countdown ends. A Walking or Other kind cuts it early. A plain run or puppet mix passes the moving flag to Advance. ChooseClip given TurnClip while a clip is held does not start a second one.